The visual controller no longer builds against the updated display rotator library, because the orientation enum that SetOrientation accepts has moved. SetOrientation should take the library's current orientation type, so the controller compiles again with unchanged mapping behaviour.

Today SetOrientation, both in the interface and in its implementation, takes DisplayRotator.DisplayRotatorOrientation. It switches over Portrait, Landscape, PortraitInverse and LandscapeInverse, sets the matching OrientationType for each, and sends anything else to the default branch. The rotator library now declares DisplayRotatorOrientation as a top-level type in the Tizen.TV.System.DisplayRotator namespace, and DisplayRotator itself is a class inside that namespace. So the nested form no longer resolves. I could spell out the fully qualified name at each use, but DisplayRotator is now both a namespace segment and a class name, so a using directive and the bare type name read more cleanly and avoid that ambiguity.

The interface file gets the using directive. The implementation file probably needs the same directive unless it already has it, so I will check. The four mappings stay exactly as they are, including the existing default branch. Any caller that still passes the old nested enum probably needs the same rename, and I still need to look for those. A test should pin down that each of the four orientation values maps to its OrientationType counterpart, with inverse orientations kept distinct, and that the layout is still recomputed afterwards.